The entity classes do not agree on how a property's role is expressed in its EntityMemberMetadata Usage value. The same kind of field is tagged Usage.Key here, Usage.PrimaryKey, Usage.ForeignKey or Usage.dbInternal elsewhere, and editable fields are Normal, AllowEdit, Accessible or Fieldvalue depending on the class. The doc comments already say what each field is for (<fielduse=hidden>, <fielduse=edit>). We want every entity, IntBankType included, to use one small, consistent set of usage values that matches those comments. UI and query code could then treat fields uniformly instead of handling each class's own vocabulary.

In IntBankType the Key property carries Usage:=Usage.Key in its EntityMemberMetadata. Name, Desc and Comment carry Usage:=Usage.Normal. Each property's summary and Description attribute already states its intended use: Key is <fielduse=hidden>, and the other three are <fielduse=edit>. The Usage value is therefore a second, differently named description of the same fact. Across the other entities the same mismatch appears with even more names: PrimaryKey, ForeignKey, dbInternal, AllowEdit, Accessible, Fieldvalue and ViewOnly. The sibling classes are moving to three values, Hidden, Edit and View, that mirror the fielduse tags. IntBankType should follow, so Key becomes Usage.Hidden and Name, Desc and Comment become Usage.Edit.

I could have kept Usage.Key, since the key does have a distinct role. That role is already captured by IsPrimaryKey:=True, and IsForeignKey with PkTableName and PkFieldName covers the foreign-key case elsewhere. Folding key-ness into Usage duplicated those flags, which is probably how the vocabulary sprawled in the first place. Usage should answer only one question: how the field is presented. The key's other flags stay as they are: IsPrimaryKey, NoSearch and NoFilter in the metadata, and AutoGenerateField:=False and AutoGenerateFilter:=False in Display. MaxLength stays at 25, 2000 and 100 for the three edit fields.

This class has no view-only field, so View does not come up here. The Name, Desc and Comment metadata lines sit at an odd indentation with a stray leading space. I keep that unchanged so only the Usage value differs. Beyond the entity classes, the Usage enum itself probably needs to drop or obsolete the old members, and any code that switches on Usage.Key, Normal and the rest needs to be found and mapped to the new values. I still need to check whether a consumer relied on Usage.Key to locate primary keys instead of reading IsPrimaryKey.

A test should reflect over IntBankType and assert three things. Key reports Usage.Hidden with IsPrimaryKey true. Name, Desc and Comment report Usage.Edit with their existing MaxLength values. Every property's Usage agrees with the fielduse tag in its Description attribute. That last check is the most valuable one, because it can run across all entities and catch any class still on an old value.